A moving-location order that is already finished or closed, and so filed into the history table, can still be sent through update, for example by 修改 and then 保存 on a stale screen. That gives stock back, rewrites the order and replaces its lines. Such an update should instead change nothing and answer with a message saying the order is already finished or closed.

The update method, probably UpdateMoveLocAndTab, goes straight into GiveBack(model), then UpdateMoveLoc and DeleteMoveLocTab on model.MOVELOC_ID. It never checks that the order is still live. Once an order is finished it sits in T_STOCK_MOVELOC_BACK, but a screen still holding it can save again. Stock then moves a second time and the filed order's lines in T_STOCK_MOVELOC_TAB are deleted and rewritten. The print method already looks the order up as stored: it builds a where with only MOVELOC_ID and blank dates, calls GetMoveLocList, and finds the matching id. That lookup only returns live orders, so it returns null exactly when the order has been filed. I'll move it into a private helper, Stored, and call it from both methods. That is simpler than a separate history-table query. Print keeps its behaviour.

At the top of the update, a null from Stored returns "：该移位单已完成或已关闭" before GiveBack runs, so nothing is touched. The leading full-width colon suggests the caller probably prefixes it. A test should save an order, finish it with a first update, snapshot the back row, its lines and the stock, then update again. It should assert that exact message and an unchanged snapshot.